When a recording runs its full maximum length before the user taps stop, the pet says nothing: the tap is treated as "stop playback" and the recording is lost. The whole recording should be played back in the pet's voice, just like a shorter one.

ClickButtonStop decides what to do by checking Microphone.IsRecording(null). When the clip started in ClickButtonStartAnimator is not looping and reaches maxSeconds, the microphone stops by itself. A later tap then takes the else path, which only stops a playback that is under way. The samples sitting in _recording are never played. I'll base the decision on whether a recording is waiting, that is _recording != null, rather than on the microphone state. I also need to set _recording to null once the samples are copied. Otherwise the next tap would replay the same clip instead of stopping playback.

The sample count needs care. While the microphone is still running, GetPosition gives the part heard so far. Once it has stopped by itself, the position probably no longer reflects the length, so I'll take _recording.samples, the whole clip. I still need to confirm that the start path assigns _recording every time.

A test should record past the limit, tap stop, and check two things: the played clip holds the full maxSeconds of samples, and the pet's AudioSource is playing.